On printed stock pickup reports, page breaks land in the wrong place. Rows with the confirmation line print three lines but are counted as two. The header printed after a page break is also lost from the new page's line count. Pages overflow or misalign. Line tracking should match what is actually printed.

Right now the page-break branch calls PrintBottom, bumps lnPageno, calls PrintHeader, and only then sets lnPlineno to 0. Any lines PrintHeader counts toward lnPlineno are wiped by that reset, so the new page starts as if it were empty. I move the reset ahead of PrintHeader so the header's lines count on the page it opens. This assumes PrintHeader adds to lnPlineno itself, which I should confirm. Each row also adds a flat 2 to lnPlineno, and the comment says so even when the confirmation line makes a third.

When tnConfirmation is 1, I add one more line so the count matches the three lines written. I keep this as a separate conditional rather than changing the base increment, because rows without confirmation are still two lines. A test should print a report with confirmation turned on that spans several pages. It should check that every page holds the expected number of lines and that each page's body starts right after its header.